The discount code in the work-order cart and the POS handlers still casts discount percentages and quantities to decimal. The underlying model fields probably already hold decimal values now, so these casts are redundant noise. Clean them up so the arithmetic reads directly and consistently across handlers.

In CarroOTHandler, the product and service discount methods each read the percentage from the discount object and wrap it in a (decimal) cast: PorcentajeDescuento for products and ProcentajeDescuento for services. PosHandler does the same thing, and it and OTHandler also cast Cantidad before multiplying it by unit prices. These fields are most likely declared as decimal in the models now. That would make the casts no-ops that only hint at an old type mismatch. I'll check the declarations first. If any field is still double or float, removing its cast will not compile, and that would be the real problem to fix.

I'm keeping the arithmetic exactly as it is, including the division by 100 and the GetValueOrDefault on nullable totals. Only the conversions go. The odd spelling ProcentajeDescuento stays because it is an existing member name. A test should apply a known percentage to a product and to a service and confirm that DescuentoUnitario, DescuentoTotal and ValorTotal come out unchanged.